Two comments in a stair-drawing file misstate what the code does. One says pieces 0 and 2 read stringer parameters from the left stringer, but they read index 1, the right one. The other calls print mode "automatic scale" when the branch is for a fixed scale. Both comments should match the code so no one is misled.

The stringer-index comment says pieces 0 and 2 use the left stringer and every other piece uses the right one. The code right after it does the opposite: when indexFragmPol is 0 or 2 it sets idxPoliczkaP to 1, which is the right stringer, and otherwise the left (0). I'm fixing the comment rather than the code, because the sibling drawings probably follow the same mapping. Still, that is worth a quick check before I say so in the comment. I'll name both indices and which side each one is.

The print comment says "automatic scale", but the condition tests TrybSkali == enTrybSkaliWydruku.Skala, so this path is for a fixed scale. The matching comment in the sibling file that uses WspSkalowania needs the same wording fix, and the stale Trojkat references in the arrow-head comments of another file need fixing too. Nothing changes at runtime, so there is nothing to test.